The test suite reaches into MonoGame's private audio internals by reflection before every game it builds, only so that a second game in one run can still play sounds such as a buy's cue. That is brittle and ties the tests to undocumented field names. Several games should run one after another in a test run without the tests poking at the audio library.

Right now each test that builds a game first calls Audio.Reopen. It looks up OpenALSoundController by name and checks its private _instance field. If that is null, it sets SoundEffect's private _systemState back to "NotInitialized". That works around MonoGame closing OpenAL on dispose while still marking the sound system as started, which otherwise makes a later game throw NoAudioHardwareException. The trouble is that this depends on private names that any MonoGame update can rename. It also lives in test code, so the game itself gets no protection, and every new test has to remember the call.

I am dropping the helper, its call in the single-player test, the calls in the two other test files, and the System.Reflection and Audio usings that only it needed. The game and its test harness should probably keep audio alive across games, or avoid the dispose path that leaves it half-closed. I still need to check that TestGame and the sound code handle that. The regression to pin is simple: run several tests that each build and dispose a game, in one process, with a sound cue such as a buy firing in a later game, and expect no NoAudioHardwareException.